When I add a tasting note from the window of a wine I have just created and not yet saved, the note's score pickers don't use that wine's scoring scale. They fall back to the default star scale. The window title also leaves out the wine's name. A note started on a new wine should be scored on that wine's own scale, and once saved it should read back correctly, for example as 17/20.

Today NoteWindow works out the scale for its three NewNoteControlEx pickers from note.Wine.Notation. If note.Wine is null it falls back to WineNotationType.Starts. The title bar uses note.Wine.Name in the same way. A note created from the wine window for an unsaved wine probably has no Wine link yet, since the wine isn't saved. So the dialog offers stars even though the user is in the middle of editing that wine. I'll give the NoteWindow constructor an explicit Wine argument and use it for both the notation and the title, rather than reaching through the note. The wine window passes its own m_wine. The other caller, which opens a note on its own, passes note.Wine, so it behaves as before. Setting note.Wine early to a wine that isn't saved might be an alternative, but that could have side effects on persistence, so I'd rather leave the note alone.

The test should create a new wine, name it, and click lblCreate. A timer then drives the modal NoteWindow. For each tab it records how many items the score combo box has and picks an index. The test expects 21 entries on all three pickers, so the list has to come from the wine's scale and not from stars. After saving and reopening, NoteViewer.Rate on the stored note should give "17/20". That proves the chosen values were kept on the right scale.